The grid-typing test helper keeps its own way of pressing a key. It builds a key-down message and sends it through PreProcessMessage and then ReflectMessage. Other tests press keys through a shared path in Screens instead. Having two routes means a keystroke in a grid test may not behave like one elsewhere. Grid typing, and the tests that use its Press helper, should send keys through the one shared keystroke path.

Right now GridTyping.Type clicks the cell, opens its editor and sets the text. It then calls its own Press. Press hands off to a private Keyboard class that inherits Control only to reach ReflectMessage. Keyboard builds a WM_KEYDOWN message (&H100) and calls ReflectMessage when PreProcessMessage leaves it unhandled. That copies the keystroke logic the project probably already has in Screens.Key. I'd rather not keep two versions that could drift apart, so I'll delete Press and Keyboard. Type will call Key on the editing control with Keys.Enter, and the module's summary will point to Screens.Key. I'm assuming Key is in scope here through an import or the module, but I still need to check that it handles PreProcessMessage and the Mono window procedure the same way.

Press was Friend, so other test files can call it. VoucherJobTests presses Enter on f.Liststock, and that call has to switch to Key. I'll search for any other Press callers. The existing assertions are the check: the batch row "P941" still gets added once, and grid lines typed with Enter still commit.